Message-box captions throughout Meltator are fetched from the Global text resources by bare numbers such as 25 and 32. Nobody reading the code can tell these mean "Error" and "Please confirm", and a renumbering would break them silently. The lookups should name the resource item they mean.

Right now this form's server-details logic loads its confirmation caption with Get_TextItem(ZP_ResourceGroups.Global, 32). That call sits next to the CurrentActionMode == takeNewDBServerDetails prompt. txtServerName_Validating loads its caption with index 25. Other forms repeat the same numbers for the same meanings, so the magic values are scattered and easy to mistype. I'll add a ZP_GlobalTextItems enum and cast its members to int at each call: Word_Error for 25 and MiscMsg_PleaseConfirm for 32. Get_TextItem keeps its int parameter, so every caller still compiles. The members must carry exactly those values, or captions will quietly change.

Here I replace only the two caption indices. The message indices 47 and 48 stay numeric for now, and whether the enum covers them still needs a look. The matching edits go into the sibling server forms, the file-structure form and the script task. A useful test is one that checks Get_TextItem returns the same caption text for each enum value as it did for the old number.